Each test class builds the app's service container its own way. Some replace the window-bound dispatcher and some, like the dialog rules tests, do not. I want every test to get the same container, with dispatched work run at once, set up in one shared place.

Right now `DialogRulesTests.Start` points XDG_DATA_HOME at a fresh temp directory. It then builds a plain default host with `App.ConfigureServices` and returns its services with a new `ResultNavigator`. It registers no `IDispatcher` of its own, so it gets whatever the app registers, and that probably needs a window. Other test classes do this differently. `MainModelTests` and `FileServicesTests` each define an `InlineDispatcher`, and the two are not identical: only one takes a lock around the action. `LLMTests` has a `Services` helper that borrows the `FileServicesTests` dispatcher, and `AuthTests` and `RunTests` rely on these or repeat the host setup.

I am moving the builder and the locking inline dispatcher into one shared static helper. It takes an optional extra-registration callback, which `MainModelTests` needs for its `INavigator`. This file then only calls that helper and no longer needs the Hosting import. I prefer this to keeping `LLMTests.Services` as the shared entry point, because it ties unrelated tests to one test class. Every caller of the old helpers and of `FileServicesTests.InlineDispatcher` has to switch over. The dialog rules tests should still pass with the inline dispatcher in place.